Program.ParseTime duplicates the time-string parsing that TimeText already performs, with the same pattern and the same arithmetic. The two copies can drift apart. Command-line time arguments should be read exactly as TimeText reads them, with one place to maintain, and bad input should still be rejected with a clear error.

ParseTime currently trims the input and checks it against the same regex TimeText.Parse uses: whole seconds, m:s or h:m:s, with an optional '.' or ',' fraction. It swaps the comma for a dot and folds each colon-separated part into value*60 + part. TimeText.Parse does the same work but returns null instead of throwing. Keeping two copies means any fix to one can silently miss the other. So I'll make ParseTime a thin wrapper that calls TimeText.Parse and throws ArgumentException("Invalid time: " + trimmed input) when the result is null. That keeps the caller-facing contract: a double on success, the same exception type and message on failure. I won't change the callers to handle a null result.

The explanatory comments move into TimeText: fields are not range-checked, so "1:75" gives 135, and "01:02:03.5" gives 3723.5. TimeText also tolerates null by treating it as an empty string. ParseTime, however, calls s.Trim() when it builds the message, so a null argument will still fail with a NullReferenceException rather than an ArgumentException. Tests should pin down "01:02:03.5" → 3723.5, "1:75" → 135, a comma fraction, surrounding whitespace, and the exception message for junk input.